In the inventory, the Hourglass, Freeze and Possession items do nothing when the player picks them, even though Knife, Bomb and Teleport work. The Cancel input is ignored as well: once the player starts choosing a target for an item, there is no way back out to the full set of item buttons. The three self-targeted items should take effect at the player's own position. Cancelling, or any other way of returning to "no action selected", should bring the item buttons back and hide the cancel button.

Right now doHourglass, doFreeze and doPossession have empty bodies. Knife, Bomb and Teleport compute a range from settings and the player's abilities. The remaining three items need no target choice. They act where the player stands, so I give each of them the player's X and Y as a Point and pass that to ItemExecutor.UseItem along with its Item value. I'm not adding a range or targeting step for them, because that would only put in a pointless selection phase. I still need to check that ItemExecutor actually handles Hourglass, Freeze and Possession. The reset of its static _subscriber in the scene harness suggests it holds state between uses that tests must clear.

The "cancel" branch of onInputButtonWasPressed is empty. I could restore the UI directly there, but other systems probably also need to know the selection was dropped. So I publish PlayerSelectAction with Ability.none. InventoryManager also subscribes to PlayerSelectAction, and in the handler for Ability.none it reactivates _allButtonsAnchor and deactivates _buttonCancel. That way any source of a none selection restores the buttons, not only Cancel. For any other ability, the handler leaves the buttons as they are.

A test should press each of the three items and check that the effect lands at the player's tile. It should also send "cancel" while an item is pending and check that the button anchor is visible and the cancel button is hidden. Publishing Ability.none from somewhere else should give the same result.